When a unit cloaks, its renderers are supposed to switch to transparent materials that keep each original colour and main texture. Currently the materials never change, so cloaked units look exactly as before. Cloaking should visibly apply the transparent materials.

The cloaking code assigns a fresh array to render.materials and then loops over render.materials[j] to create a new Material from the transparent shader, setting its colour and mainTexture. In Unity the materials getter returns a copy of the array each time it is called. Writing render.materials[j] = new Material(shader) therefore stores the material in a temporary copy that is thrown away. The later colour and texture assignments read yet another copy. None of this reaches the renderer, so the transparent materials are never applied.

The fix is to build a local Material array, fill and configure every element in it, and assign that array to render.materials once at the end. This also replaces many getter calls that each copy the array with a single assignment. The loop bound should come from the local array, whose length matches renMaterialColor. A test should check that after cloaking, each renderer's materials use the transparent shader and keep the original colour and texture for each index.